The Word add-in's menu offers no way to send a document as a fax or as an HTML mail, even though both are needed. Users should get two menu entries, "PDF erstellen und faxen" and "Als HTML-Mail senden".

Faxing should send the PDF through the profile's fax gateway. The recipient address is built from the document's fax number, and the subject gets the configured text before and after it. With Outlook as the mail engine, faxing should be refused with a clear message and leave no PDF or draft behind.

The HTML mail should carry the document body and the user's Outlook signature. It should pick the profile from the document's mapping keywords, falling back to the default profile.

Both features need automated tests.

Right now the menu has the PDF and mail entries and the settings entry, and the existing tests exercise the mail path through a local SMTP server and an Outlook drafts folder. The fax path on the PDF creator and the HTML mail class probably exist already but are not reachable from the menu. So I wire two buttons, one for fax and one for HTML mail, before the settings button. The fax button goes through the same PDF job routine as the other PDF actions, using the creator's fax method. The HTML mail button calls the HTML mailer directly and shows any exception in an error box.

For the tests, a small helper fills in the fax settings on a profile: the mail server, the recipient prefix/number/suffix and the subject prefix/subject/suffix. The direct-engine test then asserts the exact "To" and "Subject" lines the SMTP server receives: the recipient is "fax+0301234@fax.example.org" and the subject is "Fax Rechnung 1001 #". The Outlook test asserts that a dialog contains "Faxe können nicht". It also asserts that no "Rechnung 1001.pdf" is written and that no draft appears, so a refusal that still does half the work fails the test.

The HTML draft test sets the signature type to Outlook and writes a "Büro.htm" signature under the test folder. It checks that the draft holds the three document paragraphs wrapped in the body and is followed by the signature text. Matching with a regex pins both the order and the nesting of the body.

While tracing the HTML conversion, I see that cutting the trailing part after "</html>" uses Remove with a start index of length minus footer length. When nothing follows "</html>", that index equals the string length, and Remove probably throws there. Substring with the same length is the form that tolerates an empty footer, so I change it.

The mapping test needs care. A profile file also stores which profile is in use, and loading a profile sets that value. The shared SaveProfile helper currently saves the profile before setting UsedProfile, so the file records whatever was in use before. I swap the order. The two mapped profiles are saved only after the main profile is set as in use, so loading either keeps the default pointing at the main profile. The test then checks two things. With "Gruppe A" and "Kategorie B" both present, the first mapping wins. With only "Kategorie C", which matches no mapping, the active profile goes back to the main one.

That test builds an invoice document twice at the same path. The document builder opens the zip in create mode, which probably fails when the file already exists, so the builder deletes the path first. Apart from that, the existing helpers such as DialogAnswerer, SmtpServer and the drafts folder stay as they are, and the new tests reuse them.